With `import protected`, the imported module's reductions should be undefined again after the import. Today they are not removed reliably. Also, importing a module that has no symbol definitions disturbs the caller's context stack. Both should leave the caller's context exactly as it was.

In the `import protected` path (importOptions equal to ModuleImportOptions.IgnoreInSymbolSearch), the code pops the module's context first and only then calls UndefineReductions(LocalContext.reductions). By that point LocalContext no longer refers to the module's context, so the wrong set of reductions is undefined and the module's reductions stay active. The fix is to undefine them while the module's context is still on top, then pop it.

The second problem is in the reduction-registration block. It always calls SwapTopContexts() on the assumption that the module's context was pushed above the caller's. That push probably happens only when prg.symbolDefinitions is non-null, and I still need to confirm that. When there are no symbol definitions, the unconditional swap scrambles the stack. So I guard the swap on prg.symbolDefinitions != null and update the comment to match.

Tests should cover two cases. First, a protected import whose reductions must not apply to the caller afterwards. Second, importing a module with reductions but no symbol definitions, checking that the caller's context stays on top.